A private helper in the gridding code is named SetupBMaxtrix. That is a misspelling, and it makes the method harder to search for and read. Other misspelled or misleading names across the ContourMap code have the same problem. The helper should carry a correctly spelled name, and the call sites should still compile.

SingleCalculate calls SetupBMaxtrix(point, search_strategy) to build the B matrix before Solve. The method is private and is declared in this same class. The misspelling has no effect on behaviour. It is only a readability and searchability problem. The same cleanup pass fixes InRectangleReion, ExcuteGridding, Triangulate (which really builds border lines), and vague locals such as gross_point, so this rename is one piece of a consistent naming sweep.

Because the method is private, the only callers should be in this class. The one call site I know of is in SingleCalculate, and I still need to grep the class for any others before renaming. I'm keeping the signature, the body and the Chinese comments exactly as they are, so nothing about how the B matrix is set up or solved changes. No new test is needed. A clean build, plus the existing gridding output coming out unchanged, confirms the rename was purely cosmetic.